Fix the spelling mistakes in the wall and ceiling code. The wall model exposes its boundary data as `Boundries`, and the service that builds walls and wall/ceiling types uses helper names spelled "Celing". A comment also says "Boundries", and one settings interface parameter is named `generalSettingS`. These misspellings make the code harder to search and read, and they spread to every caller that touches a wall's boundary data. Names should read correctly throughout, and behaviour should stay exactly as it is now.

The service reads wall and ceiling type documents from the repository. It turns them into `WallCeilingType` objects through a private pair of methods named `TranslateDocumentsToWallCelingTypes` and `TranslateDocumentToWallCelingType`. The first wraps a lazy `Select`, and the second builds one instance, parsing `ListPos` with `int.Parse`. When walls are built, every document entry goes into `Properties`. The "Boundaries" entry also goes into the `Boundries` dictionary on `Wall`. `ExportData` later copies those entries back over `Properties`. The misspelling is in the model's public property, so it spreads to every consumer. At least two places that deserialize `wall.Boundries["Boundaries"]` into nested dictionaries for skins and Archicad layers use it.

I only rename. The private translate methods have no outside callers, so renaming them and their two call sites in `GetWallTypes` and `GetCeilingTypes` is local. The public `Boundries` property is the wider change. I rename it to `Boundaries` in the constructor, the declaration, the `ExportData` loop variable and the `ShallowCopy` doc comment, and I update each consumer that indexes it. I keep the dictionary key string "Boundaries" exactly as it is, since it matches the document field. I leave the laziness of `Select`, the `int.Parse` behaviour and the shared dictionaries in `ShallowCopy` unchanged. I considered keeping an obsolete `Boundries` alias, but nothing external probably depends on it, and a clean rename lets the compiler find every use. Anything that binds to the property by name still needs a look, such as XAML bindings, reflection or serialization. The compiler won't catch those. The `generalSettingS` parameter rename in the interface is cosmetic.

A build passing is the main check. A small test should confirm that a document with a "Boundaries" entry ends up in both `Properties` and `Boundaries`, and that `ExportData` still merges it.